On Android, location does not work as it should. A user request asks for permission again even when it is already granted. Granting permission never starts location updates. And while there is no fix yet, the request never times out with an error. A granted user should get updates right away. A missing fix should end in the usual timeout error, and the provider should keep trying after it.

Three things break the Android provider today. RequestLocation takes the permission branch whenever userRequest is true. It never checks IsLocationServiceAllowed, so an allowed user gets prompted again and updates do not start on that path. In the permission callback, ACCESS_GRANTED calls RequestLocation(false). The comment there admits this returns at once, so the grant starts nothing. Update also has its return value inverted. It returns true when locationInstance is null or HasLocation is false, and false once it has read a fix. The new summary and the timeout test suggest the caller takes false as "no location yet, keep the timeout running". That would explain why "Can't initialize location: time out" never appears.

My fix: ask for permission only when the request comes from the user and permission is not yet allowed. On grant, call Start() directly rather than routing back through RequestLocation. In Update, flip both returns and fix the summary to match. I still need to check how the caller reads Update's result and that Start() is right to call from the callback thread. Tests should pin down three things. A missing fix raises the timeout error, and IsUpdating stays true afterwards. A denied permission raises "User not allowed location service" and starts nothing. A user request with permission already granted does not prompt again.